In the role view, when an item is selected for comparison, the stat differences appear on every hero's tab, even heroes who would never wear it. The comparison should show only on the tab of the hero who would equip the item, so players aren't misled.

Right now, when compareEquip is set, the refresh looks up pAttr.GetEquip(compareEquip.IType) for whichever hero tab is open. It then computes Diff(other, worn, …) for hp, mp and the other stats. Nothing checks which hero the item belongs to, so switching tabs shows a bogus delta against another hero's slot. I gate the comparison on GetWearer(compareEquip) == CurrentType. I collapse the result into a single compared value, and worn and other are derived from it. When the tab doesn't match, both are null and Diff should add no suffix, the same as when no item is selected. That needs a look in Diff.

I prefer this to clearing compareEquip on tab switch. Keeping the selection means returning to the right tab restores the comparison. GetWearer probably already exists or needs confirming, including what it returns for items with no clear wearer.

A test should pin down three cases:
- The diff appears on the wearer's tab.
- It is absent on other tabs.
- When the item is already worn, no diff appears.